Extracting a zip archive in the web browser control fails or writes bad output when the archive contains folder entries or files in subfolders. Folders should be recreated on disk, and every file should be written out complete, whatever its path depends on.

Right now the extraction loop treats every entry from GetNextEntry that it does not skip as a file. It reads the data into a MemoryStream, then calls File.Create on filePath. When an entry is a directory, that means trying to create a file where a folder belongs. When a file sits in a subfolder that has not been made yet, File.Create probably throws because the parent path is missing. The write also uses iFileSize, which is cast from item.Size. If Size is unknown or wrong for an entry, that count will not match the bytes actually read into unzippedReport.

So for a directory entry I create the folder and move on to the next entry. For a file entry I make sure the directory from Path.GetDirectoryName exists before writing. I also write unzippedReport.Length, so the written count always matches the buffer. Tests should cover an archive with nested folders, an explicit empty directory entry, and a file whose recorded size differs from its content.